The generated network serializer no longer builds against the current code. It still refers to `OperationResult` members named OK, ALREADY_EXISTS, READ_ERROR and WRITE_ERROR. The enum now uses Nop, Ok, Error and Warning, the same names the sibling serializer parts now switch on. The integer field headers also use a wire-type spelling the ProtoBuf library in use does not provide. The serializer should compile again and keep wire numbers 0 through 3 for the four results, so that every container encodes and decodes `OperationResult` the same way as the rest of the serializer.

Right now every container in this part of `NetworkContainersSerializer` handles `OpResult` through explicit switches. Read takes the raw int32 and maps 0, 1, 2 and 3 to OK, ALREADY_EXISTS, READ_ERROR and WRITE_ERROR, and anything else goes to `ThrowEnumException`. Write does the reverse, and only when the value differs from `default(OperationResult)`. The plain int and bool fields (CompaignOrder, Gold, Mana, MapId, StarsAmount, ReplenishResources) write a header with `WireType.Varint` and then the value.

Both problems are compile failures. The enum's members are now Nop, Ok, Error and Warning. The other serializer parts changing alongside this one switch on those names, having previously used still other sets of names (Succeed/Failed, NotSet/Success, EnumNone/Success). So the four names here do not resolve. The same parts also write headers with `WireType.Variant`, which is the spelling the ProtoBuf build this project uses expects. `Varint` probably does not exist there, and every header call in this file has to follow.

I'm keeping the existing pattern of literal wire numbers per member rather than casting the enum to int. The neighbouring code explains why: reordering or renumbering the enum must not change the format. Casting would be shorter, but it would tie the wire to the enum's declaration order, and it would drop the throw on unknown values. So I map Nop to 0, Ok to 1, Error to 2 and Warning to 3, in both directions and in every container. That matches the order the other parts now use, so all containers agree on the wire.

One edge case deserves thought. The wire numbers stay 0 to 3, but their meaning moves. A 1 used to decode as ALREADY_EXISTS and will now decode as Ok, and a 0 used to mean OK and will now mean Nop. Any peer or stored payload still on the old mapping would be read with a different meaning. Since the whole serializer is being aligned to one mapping, I'm accepting that, but whatever talks to this over the network probably needs to move at the same time. The Write guard skips the field when the value equals the enum default. Which member that is depends on which member has underlying value 0, probably Nop, and that needs a look in the enum itself. A nearby comment that ends with "OK." may also now be out of date and is worth re-reading.

Beyond this file, every other part of `NetworkContainersSerializer` and any hand-written code that still names the old members or `WireType.Varint` must change too. That includes the `ResourceTypes` switches, which the sibling parts are also renaming. A project-wide search for the old identifiers should find the rest.

A test should round-trip each container with each of Nop, Ok, Error and Warning. It should assert the exact wire number written for each, and that the value read back is the same member. It should confirm that the default value writes no `OpResult` field at all. It should check that a non-default int field produces a header with wire type 0, that is tag (field << 3). Finally, it should feed a raw value outside 0 to 3 and expect Read to throw through `ThrowEnumException` rather than store an unnamed enum value.